The generated model types and program interfaces are moving out of the MelvoNia.Model and MelvoNia.AllPrograms namespaces. The view types now live in LannoDex and the program interfaces in EMat.AllPrograms. This file still uses MelvoNia.Model.ViewMagicSlowKth for its two view links and in its two static helpers. Once the old namespace is gone, the file won't compile. It needs to point at LannoDex.ViewMagicSlowKth instead, and its behaviour must stay exactly the same. The rest of the project is being moved in the same sweep, so this file has to follow.

This file keeps two view links, viewMagicSlowKthLink0 and viewMagicSlowKthLink55. They are declared and created as MelvoNia.Model.ViewMagicSlowKth. Each link has its own DataEngine field, DataSource0viewMagicSlowKth and DataSource55viewMagicSlowKth. Two static helpers take the same type as their parameter. RegisterLinkFields registers the columns on the FieldStack. InitLinkSource calls SetFields, then CreateTable, and returns the engine. The type now lives in LannoDex, and the other processes in the project are already being switched to LannoDex and EMat.AllPrograms.

The fix is to use the fully qualified LannoDex.ViewMagicSlowKth everywhere the old name appears. I could add a using directive and shorten the names, but this file writes its types fully qualified, and the other generated files keep that style too. Keeping the full name also makes it clear which ViewMagicSlowKth is meant, because a MelvoNia namespace is still around. The two field declarations and the two helper signatures have to change together. If one of them still used the old type, the links could not be passed to the helpers.

The order of the calls stays the same: RegisterRd* first, and SetFields before CreateTable. The field registration order, which both views share, stays the same too. I still need to check three things. First, that LannoDex.ViewMagicSlowKth offers the same members, such as RegisterRdAnalityk, RegisterAnal, SetFields and CreateTable. Second, whether this file uses any MelvoNia.AllPrograms interfaces further down. Third, that the project references the assembly for LannoDex. A build of this project, plus a run of this process that reads both views, should confirm nothing changed.